Across the callout instrumentation, the begin and end events sent to the NDC bridge use bare numbers: 0 and 1 mark entry and exit, and -1 stands for "no return code". A reader cannot tell what these literals mean, and a wrong number is easy to slip in. Every callout should say what it means, with no change to what the bridge receives.

Right now each callout hook calls NativeMethods.SendToNDC_Bridge with a literal 0 as the third argument for the start event and 1 for the end event. Both calls pass -1 in the return-code position. In this file the start call sends cmdText and _bmStartTime. The end call runs only when _Callout is nonzero. It sends NativeHelperBase.ND_BE_NAME with _bmEndTime and moves _bmStartTime later in the argument list. The ADO-style, query-style and generic hooks in the other files follow the same pattern, so the magic numbers show up in every file. I'll use the named header type (cbHdrType.CALLOUT_BEGIN / CALLOUT_END, cast to int because the native signature takes an int) and a named invalid-return-code constant.

The main risk is a quiet change in value. I still need to check that the enum members are really 0 and 1 and that the constant is -1, so that the native side sees identical arguments. Argument order and the _Callout guard stay as they are. Tests should capture SendToNDC_Bridge arguments for one begin/end pair per hook and assert they match the old literals exactly. They should also confirm that no end event is sent when the callout flag is zero.